DLGScrollBar, DLGSlider and DLGSeparator each carry their own identical copy of the horizontal/vertical direction handling: the Direction property, the attach-to-right/bottom behaviour and the rotated default size. Any fix has to be made three times. Make the behaviour shared so the widgets stay consistent.

Right now DLGScrollBar holds a DLGDirectionHV field, set to horizontal by default and exposed as a Direction property under the "Style" category. It returns CreateAttachedToRight when the direction is horizontal and CreateAttachedToBottom otherwise. ComputeSize gives 100×17 for horizontal and 17×100 for vertical. The slider and the separator repeat this code, and only the numbers differ. The vertical size is always the horizontal one with width and height swapped. So I move all of it into an abstract DLGDirectedWidget base class. Its constructor takes only the horizontal size, and ComputeSize swaps it for the vertical direction. That is simpler than having each subclass override ComputeSize or pass in two sizes that could drift out of step.

DLGScrollBar then only passes 100×17 to the base constructor, and the System.ComponentModel using goes. Direction keeps its name and category, so serialization and the property grid should probably work as before, but code that reflects on the declaring type still needs a look. A test should check both sizes and both attach flags for each direction on all three widgets.